When an upload is started a second time before the first one finishes, the same WebClient ends up with duplicate progress, completion and disposal handlers. As a result, callers receive progress and completion notifications more than once. Completion handling can also crash when the client has already been disposed and the field is null. Each upload should raise its events exactly once, and completion should be handled cleanly even after disposal.

Right now the upload method creates _webClient only when it is null. It then subscribes FileUploadProgressChanged, FileUploadCompleted and WebClientDisposed on every call. Those handlers are removed only in the completion handler. So if the method is called again before a completion, the client holds two copies of each handler. Every progress update and the completion event then fire twice, and so does the UploadFileCompleted event raised to our own subscribers. Separately, the completion handler unsubscribes through _webClient. That field can already be null there if the client was disposed before the upload completed, which throws.

My fix moves the three subscriptions inside the null check, so they happen once per client instance. That works because the client is disposed after every completion and is probably recreated on the next call. In the completion handler I unsubscribe through the sender cast to WebClient instead of the field. The sender is the client that actually ran the upload, so this does not depend on _webClient still being set. I still need to check that WebClientDisposed nulls the field, since reusing the client relies on that. A test should start two uploads back to back and assert that one completion is raised per client. It should also dispose the client mid-upload and check that completion does not throw.